The HLS downloader has some small readability problems that make it harder to maintain. One timer callback parameter has an unclear one-letter name. The timer is stopped with bare -1 values that say nothing about intent. Several helpers store a result in a local variable only to return it on the next line. The playlist parser computes a substring for #EXT-X-MAP lines and never uses it. The file should read more clearly with no change in behaviour: same parsing, same downloads, same timer handling.

This is a pure readability cleanup, and behaviour has to stay exactly the same. The playlist refresh callback `updatePlaylist` takes a parameter named `a` that it never uses. Renaming it to `state` matches the usual name for a timer callback argument and changes nothing at runtime. After the download loop, `timer?.Change(-1, -1)` stops further refreshes. `Timeout.Infinite` is defined as -1, so using it keeps the same value and says what the call means. I need to check that `System.Threading` is imported, which is probably already the case since the timer type comes from there.

The HTTP fetch helper, the local-file read helper and `ConvertStringLinesToArray` each assign to a local and then return it. Returning the awaited or computed expression directly is the same thing. The await still happens inside the existing try blocks, so exceptions are caught exactly as before. The split still uses the same separators with `RemoveEmptyEntries`, so blank lines are still dropped. In the `#EXT-X-MAP:` branch, `mapContent` is computed but never read, because `ParseXMap` gets the whole line together with `filePath`. Dropping that local only removes a wasted allocation. I won't touch how `ParseXMap` handles the prefix, since that belongs in a separate change if at all.

I considered bigger refactors, such as rewriting the parser or changing the timer handling, and rejected them. They would mix behaviour risk into a change that is meant to be cosmetic. No other file should need changes. Existing tests, if there are any, should keep passing. Useful checks would be that a playlist containing blank lines and CRLF endings parses to the same segments, that an `#EXT-X-MAP` line still fills `XMap`, and that a failed HTTP fetch still goes down the same error path.